Two project operations misbehave. Importing a template project (fields plus project items such as a template bin and its templates) into another project does not leave the templates in the target as new objects with their metadata and bin subtype intact. Exporting a bin to disk mangles the output path: the bin's folder is not kept as a folder, so files do not land at out/<bin>/<asset>.ext with their metadata XML beside them. Both should work, and tests should cover them, along with storing, reading back and removing export templates kept with a project.

The import loop in the library walks the source objects and, when isSetOwner is true, only sets obj.OwnerProject to m_TargetProject before continuing to the security and permission handling. The object still carries the source project's ID and is not marked as added. So when it reaches SaveMap, that method probably treats it as an existing row and updates the row with the source's ID in the target database. That either changes nothing or writes over an unrelated target object. It does not create the template there. That explains why a template imported by ObmenoTemplateImporter.TransferFromTemplate would not be found by its GUID afterwards.

The simplest fix is to set obj.IsAdded = true right where ownership moves, inside the isSetOwner branch, with a comment saying why. I could instead clone each object or clear its ObjectID before saving. But the add-versus-update decision already depends on IsAdded, and the objects are new to the target in exactly the case where ownership is reassigned. When isSetOwner is false nothing changes, so other import paths behave as before. Before settling on this I still want to check that SaveMap gives out a fresh ID and keeps the GUID on insert, since the test looks objects up by GUID.

The export problem is in the filename sanitizing loop. Every character in invalidChars is replaced with '_' in targetFileName, and the loop is skipped only for names that start with "ftp://". The list is probably the platform's invalid file-name characters, which include the directory separator. So a full target path like out/Evening/Harbour.mov gets its separators turned into underscores, and the file lands flat under the wrong name. I will skip Path.DirectorySeparatorChar inside the loop and leave everything else as it is. I use that constant rather than a hard-coded '/' or '\\' because it matches whatever separator Path.Combine produces on the current system. The other platform's separator is still replaced when it is invalid there, which is probably what we want when it appears in an asset name.

One edge case: an asset name that itself contains the native separator will now create a subfolder instead of being flattened. The ftp:// branch is untouched. It is also worth keeping in mind that export templates carry their own DisallowedCharactersInFileNames setting, so user-chosen characters such as "/:" are handled apart from this system-level loop.

The ImportATemplate test builds a template project with a string field "Genre", a bin whose subtype is TemplateBin, and a Template object "News item" with genre "news". It then imports Fields and ProjectItems. It should check three things: the copy exists in the target under the source GUID, its metadata resolves through the imported field's ID in the target, and the bin keeps its TemplateBin subtype.

The ExportABin test sets a user-level CurrentUser, writes a small source file, and attaches it to an asset through metadata field 1034. It then runs MtsBinExporter with file and metadata export on. It should check a Succeded result, the copied file's contents at out/Evening/Harbour.mov, and a Harbour.mov.xml sidecar that mentions the asset name. The same test round-trips an export template through MtsExportTemplateManager: name, disallowed characters, RunsForEachAsset, code file text and required file bytes. After Remove it should find an empty list. The Dictionary use needs System.Collections.Generic, and the temp folder is deleted in a finally block.